When a USB firmware update loses the speaker, the retry flow should send the user to the screen asking them to replug the speaker cable. Today the USB check compares against a value that does not match how the USB updater reports its type, so USB retries can land on the wrong screen.

The lost-device handler casts the update object to IFirmwareInitiate and compares its FIRMWARE_TYPE with Common.Enums.Firmware.UPDATE_FIRMWARE_TYPE.UPDATE_FIRMWARE_TYPE_USB. The USB updater, SpeakerInterface_USBFirmwareUpdate, reports its type as (int)FIRMWARE_TYPE.INTERFACE_USB, and the new check-connection screen already tests ISU the same way, against (int)FIRMWARE_TYPE.INTERFACE_ISU. The old enum is a different type from the int the interface exposes. I should probably confirm whether it still compiles or whether its values differ. In either case the branch should use the same constant the updater itself returns, so that USB goes to Firmware_ReplugSpeakerCable and everything else goes to Firmware_CheckConnectionWhileUpdating.

I keep the hard cast and the behaviour the comment describes: a null object or an object of another type still throws. The same object still passes through unchanged, so the retry keeps its state. grdButtons still gets disabled. A test should check that a USB updater routes to the replug screen, and that an OTA or ISU updater routes to the check-connection screen.